The scene tests only cover room changes and the dock. The day/night knob, curtains, lamps, clothes swapping, hair/beard/eye choices, tap and success particles, street cars, and the orthographic UI camera with its edge anchoring have no coverage. Any of them could break without a test failing. Every test also pays for tapping Play and waiting for the intro, even when it only needs the loaded scene. I want tests that pin down how each of these behaves, and I want tests that don't need the playing state to skip the intro.
</pipeline_sentinel>

Today the test class constructor does all the setup. It calls Program.Start, runs the engine for 5 seconds, taps the play button through GameUIManager.instance.OnTapOnPlayButton, and runs another 10.5 seconds. Every test therefore starts in the playing state. That suits the dock and room-change tests built on ToRoom2WithDockOpen. It is wasted time for checks that only need the scene objects: the hair and beard toggles on CharacterOutfit, the EffectsController particle pools, and the street cars. The orthographic camera check builds its own scene with Engine.Build and does not need the game flow either.

So I'll split the setup. The constructor keeps the start and the 5-second run. The play tap and the 10.5-second wait move into a static ToPlaying helper. Tests that need the game running call it first, and ToRoom2WithDockOpen calls it at its top, so the tests that go through it keep their old behaviour. I considered leaving the constructor alone and adding a second test class for the scene-only checks. But that splits closely related scene tests over two fixtures and still leaves each new interactive test paying for a setup it can't opt out of. I still need to check the other existing tests in the class. Any that reach the playing state without going through ToRoom2WithDockOpen need a ToPlaying call as well. I also want a small generic Find<T> that picks a component by name, because the night light is one of several AmbientLightReaction objects.

The day/night test taps the selector, runs half a second, and checks that the knob drag detector is on and the tap detector is off. It then drags the knob 1.2 units along the camera's right axis and asserts the following:
- The knob's local x lands at -0.25.
- The ambient colour differs from the day colour.
- AmbientLight.LightIsTurnedOn is true and the night light target is active.
- actualDayTime reaches 1.
After another 3.6 seconds, the tap detector should be back on and the slider group back at local x 0.7.

The colour assertion only means something if the ambient gradient actually changes. So the scene builder in the other file gets two colour keys, white at 0 and a dim blue at 1. Without them the NotEqual check could pass or fail for reasons unrelated to the knob.

For the curtains, I first set the light to 0 so the sunbeam starts fully open. A short drag on the left detector should put the left curtain's scale between 0.5 and 0.8 and lower the sunbeam's alpha. A long drag of 6 units should clamp to the limits: the left curtain at exactly 1 and the right at 0.2. The lamp test taps the lamp and checks three things: the light object turns on, the light view squashes above 1.05, and some tap particle is playing. After 0.6 seconds the scale should be back to one, and a second tap should switch the light off.

The clothes test drops the intro's MotherDress2 on the mother's head. The mother may still be in the intro's character group or already in room 1, so I look in both places. The outfits should swap both ways and the dress objects should match. The success sound must play. The change-clothes sound is only checked when she is not sitting, since the sitting pose probably skips that animation. The hair test checks that exactly one haircut, beard and eye colour shows, using the index form group × 4 + colour − 1. The effects test checks that two success bursts take successive children of the pool and land 12 units along the tap ray. The street test checks that one active car moves, and that after a further 10 seconds either it is far off to the side or the next car has taken over. The camera test checks that the orthographic size is 6.4, that the badge sits 1 unit inside the right edge, and that KeepRotation stays upright under a rotated parent.